In the four-part IP address input control, a digit is validated as if it were appended to the field. A digit typed before existing text or over a selection is judged wrongly. Ctrl+V with clipboard text that is not a valid address throws. Digits should be checked where they actually land, and a bad paste should leave the address unchanged.

The key-press handler builds the candidate value as ctlHit.Text plus the typed character and rejects it if Convert.ToInt32 gives more than 255. That only models typing at the end. With the caret before "12", a '3' should produce 312 and be refused, yet the handler checks 123 and lets it through. Typing '1' over a selected "255" should give 1, yet it checks 2551 and swallows the key. I'll cast ctlHit to TextBox and build the text the field will really show: remove SelectionLength characters at SelectionStart, then insert the key there. The existing try around the conversion still handles overflow and parsing.

The Ctrl+V case (char 22) assigns Clipboard.GetText() to Text, and the setter throws on input it rejects. I'll wrap that assignment in a try with an empty catch, so a bad paste changes nothing and the key is still marked handled. Tests should select positions explicitly. They should cover: "25" with the caret at the end rejecting '6' and accepting '5', the caret at the start of "12" rejecting '3', a fully selected "255" accepting '1', and pasting "10.0.0" leaving the text as it was.